The TradePlace REST API project does not build: the order placement helper is split across more than one source file, but its declarations do not agree, so the compiler cannot treat them as a single class. The goal is for the helper to compile as one class again, with its state declared once, so order placement can be built and deployed.

The other part of `OrderPlacementHelper` is already declared `partial`, but the declaration here is a plain `public class` deriving from `BaseHelper`. That mismatch is a compile error. Marking it `partial` is the smallest fix. Folding everything back into one file would undo the split for no gain. The private fields (`bomBuildRepository`, `companyDetail`, `user`, `ERPCredentials`, `VatCodes`, `Request` and the rest) are declared at the top of this file. Once both parts merge into one class, any field declared in two places is a duplicate-member error. So I am keeping one home for them, and I still need to confirm they live exactly once in another part of the class so the methods here keep compiling.

`Request` is a `TradeplaceMessage`. The other part qualifies the reply type as `Models.OrderPlacementReply.TradeplaceMessage`, which suggests a name clash between the request and reply models that I need to check wherever the field ends up. The `NORDEMEX.Common.Helpers` using here looks unneeded once the fields go, but I need to confirm nothing in this file still depends on it. The other part also switches to `OrderType.TradeOrders` and `OrderType.MakeOrBuiltToOrder`, so those enum members need a check too. The main test is a clean build. A small test that the order type mapping still returns "TD" for trade orders and "MTO" for `MakeOrBuiltToOrder` would be worth adding.